The crash-resume PlayerPrefs key "LastCrashedAt" is spelled out as a raw string in several places in the main menu touch controller and in the rating logic. One typo or rename in any of them would quietly break resuming after a crash or the rating prompt. The key, like other shared keys, should be defined once so every reader and writer is guaranteed to agree.

Right now MainMenuTouchController uses the literal "LastCrashedAt" four times. It checks the key with HasKey to decide between LoadLastCrashedScene and LoadNormalProcedure. It reads and deletes the key in the resume path, and it deletes it again in the normal path. RateScript reads the same literal when deciding whether to prompt. Nothing ties these strings together, so a mismatch would compile fine and only show up at runtime. I'm giving the key a single home on Settings as a constant and pointing every use at it, and I'm doing the same for the other shared keys such as the app-version key and the iCloud save keys.

Behavior must not change, so the constant's value has to be exactly "LastCrashedAt", or existing saved crash points on players' devices would be lost. The "MainMenu" default in RateScript stays as it is. I should still look for any other writer of this key, probably wherever the crash point gets stored, so it uses the constant too. A test should pin down that a stored crash point still routes the tap through LoadLastCrashedScene, and that both load paths clear the key.